Several spots in the Gameplay code that handle the cutting boards and mixing tables end a statement with a stray empty semicolon. The code reads a table's Image colour into a local called `white` and then has a second, redundant `;`. It compiles and runs fine, but it is noise, it can trigger analyzer warnings, and it makes readers wonder whether something was deleted there. This belongs to a wider tidy-up of redundant constructs across the Gameplay and market code. The goal is clean statements with no change in behaviour at all.

Right now each handler that puts food on, or takes food off, a cutting table or mixing table does the same steps. It flips the matching chef hand flag, sets `board.isCutterFree` or `board.isMixingTableFree`, copies the Image colour of `cuttingTables[board.ID]` or `placeTables[board.ID]` into a local `Color white`, sets its alpha to 1 when placing or 0 when picking up, writes it back, and moves the sprite between the table and `rightHandFood` or `leftHandFood` on the `GameManager` singleton. The line that reads the colour into `white` ends with `; ;`. The second semicolon is an empty statement with no effect.

The cause is purely textual. The pattern shows up the same way in all eight branches: right and left hand, placing and removing, for both the cutting tables and the place tables. So it was probably copied from one branch to the others. Nothing depends on the empty statement. It isn't the body of an `if` or a loop. It sits between a declaration and the next assignment inside a block, so dropping it can't change control flow.

I'll just delete the extra semicolon in each of the eight places and leave everything else untouched. The code does suggest bigger refactors. The repeated `GetComponent<Image>()` calls could be cached, and the near-identical right and left branches could be folded into one helper that takes the hand as a parameter. The local is also named `white` even though it only carries the existing colour with a new alpha. All of that is tempting, but it would turn a no-op cleanup into a behavioural review, and I want this pass to stay trivially checkable. Renaming `white` or restructuring the hand logic can come later as its own change.

There are no real edge cases, because the semantics don't change. The one thing to check is that I only touch the doubled semicolon and never one that closes a real statement. In every case the first `;` ends the declaration of `white` and the second stands alone, so removing the second one is always correct. The alpha assignment and the sprite handoffs after it stay the same.

The same tidy-up runs through the related files. In the recipe panel lookup, `1.ToString()` through `12.ToString()` become the literals "1" through "12". In the market price checks and the purchase path, `.text.ToString()` becomes `.text` before `int.Parse` or `float.Parse`, since `text` is already a string. I'll keep all of these as pure simplifications as well. I should also search the other `Gameplay` partials for any leftover `; ;` so the cleanup is consistent, and I still need to check whether any remain.

No new test is really needed, because nothing observable changes. If I want a safety net, a play-mode check would place an item from each hand onto a cutting table and a mixing table and then pick it back up. It would assert that the table's Image alpha goes to 1 on placing and 0 on removing, that the free flags flip correctly, and that the sprite moves between the table and the hand food. Its value is in showing the same results before and after the cleanup. Beyond that, a clean compile with no new warnings is the main thing to confirm.